The player's escape menu, its settings and the starter edition's logo are only tested piece by piece. Each test hand-builds a few objects and sets their fields itself, so the tests never check what the real desktop player scene holds, and a missing or mis-wired part passes unnoticed. I want these tests to start the player on a project and use it as a user does: press Escape, click Settings, pick from dropdowns, and check what appears on screen. They should also cover the VR runtime choice and its restart notice, and a project that hides mode switching.

Today every test in this partial of ClientTests builds its own miniature scene. The escape menu test loads a bundled scene and opens an EditorScene. It creates a Canvas and a Menu by hand, makes each AdvancedButton through a local helper, and fills DesktopEscapeMenu's private fields through the reflective Make and Ui helpers. It then reads button names back from the hierarchy. The settings test, the starter logo test and the spectator input test work the same way. Each wires SmoothCamera, DesktopPlayerController, SettingsMenu, StarterEditionDesktopLogoManager or SpectatorAdapter together itself. Every assertion only checks the wiring the test did, not the wiring the player ships with.

That is the real gap. If the player's scene leaves out a button, attaches a listener to the wrong one, or never creates the logo, these tests still pass. The other test files are moving to a single start-and-type client, and the scene is now built in code through the scene builder's PlayerScreens. That gives me a way to run the actual player on a written project, send it key and click commands, and read back a text dump of what is on screen. So I drop Make and Ui and assert on that dump: button order, text, dropdown values and their options.

I could keep the hand-built fixtures and add a check that the real scene matches them. That would test the same wiring twice and still not exercise Escape or clicks. Driving the client covers the escape menu, the settings and the logo in one path. It also lets me fold the logo check into the escape menu test: the logo appears in desktop mode and is gone after switching to VR. The separate sidebar-position assertions go away. Nothing here seems to cover the spectator input mapping any more, so I still need to check whether another test covers it before I remove it.

Edge cases come next. Closing the menu fades it out, so after the second Escape I have to run the player loop for half a second before asserting that the EscapeMenu screen is gone. The dump may carry carriage returns, so I strip "\r" before matching multi-line button sequences such as Settings, Exit, then the Address field. For mode hiding, the project's configuration with Id 3 sets DisablePlatformModeSwitching. In VR the menu should then show Settings but no FromVR. The runtime dropdown has an awkward case: the active runtime, "Removed", is not among the available ones. The dropdown should show it first as Removed|A|B. Once B is chosen, the list should become A|B, with B active in OpenXRRuntimeSelector.

Switching runtime should bring up the restart notification text after the loop runs. Changing settings in VR must not touch the desktop camera, so DesktopPlayerController.Instance.FieldOfView stays at 60. The desktop settings should list only MULTIPLAYER_DESKTOP in the platform mode dropdown, show no runtime control, and show the field-of-view slider at 60. The VR settings should show the SinglePass toggle.

These tests set ProjectData.PlatformMode to VR and add runtimes to a static list without undoing either. The old escape menu test reset the mode and reloaded Main at the end. I am probably relying on Client.Start to reset that state, and I need to confirm it does, or later tests will inherit VR mode and stale runtimes. The demo licence assertion stays as it is. I only check that the starter edition's logo and buttons appear, not how the licence is decided.